The activity service no longer builds against the updated shared contracts. One namespace alias points at a service namespace that is probably gone, and the dynamic-value lookup now expects an extra argument. Activity calendar entries still need to show their custom profile value.

Today the day-grouping loop sets each activity's CustomProfileValue by calling MaintainDynamicValuesService.GetValue with only the profile id and the activity's SubjectId. It then takes the first result's Value. The contract behind that call probably now takes a third parameter, so the two-argument call no longer compiles. The alias W for the VTDVR018 namespace probably refers to something that was moved or dropped, and some types this file uses probably now come from PRIVONOR.Proxy, so that import is needed.

I could make the new parameter optional in the contract. That would hide the change from every caller, though. Elsewhere GetActiveTg now gets an explicit null, so I follow that pattern and pass null here. I still need to check that null means "no extra constraint" and not an error or an empty result. The null-conditional on FirstOrDefault stays, so a missing value still leaves the field null. A test should check that activities in each day still receive the same custom profile value as before.